In the nested-property helpers, the code builds an empty list of property names and then immediately replaces it with the list made by splitting the dotted aspect name. The throwaway allocation and two-step declaration make the code noisy and trip analyzer warnings. The code should be tidied with no change in behaviour.

Both the getter and the setter first check that aspectName is not null or empty. Each then declares nestedProperties as a fresh empty List, and on the next statement overwrites it with a new List built from aspectName.Split('.'). The first list is never read, so it is a dead store and a pointless allocation. The fix is to declare the variable once with var, initialised straight from the split, and to keep the existing comments above it. I keep the explicit List rather than iterating the array directly. The setter loops to nestedProperties.Count - 1 and may index the list, so changing the type there would touch more code than this cleanup needs.

Behaviour stays the same: empty or null names still return early, and a name with no dot still yields a single-element list. Other files are getting the same kind of cleanup, dropping unused locals and redundant casts. Existing tests on nested get and set paths should be enough to confirm that nothing changed.